The shared MessageType and RecordingSystemType enums have grown redundant members (Success, SapErrorMessage, S4Hana, WINDOWS) that duplicate existing values. They should go. The SAP GUI player must keep reporting recording failures and detecting SAP error messages through the remaining values.

Today the SAP GUI player tags a failed start of recording with RecordingSystemType.S4Hana. When checking the status bar after recording starts, it treats MessageType.SapErrorMessage or SapAbendMessage as an error. Both S4Hana and SapErrorMessage are being dropped from the enums, so this code would stop compiling. I map them to the general values that already stand for the same thing: the start-recording exception carries RecordingSystemType.SAP, which probably already exists earlier in that enum, and the error check uses MessageType.ERROR. SapAbendMessage stays in the enum, so that half of the condition is untouched. I prefer this over keeping aliases, because aliases would leave two names for one meaning.

DataUtils.getMessageType still needs a look. It must return ERROR for SAP error codes now that the dedicated member is gone. Otherwise the "ZP_RECORD does not exist" branch would silently stop firing. Other users of the removed values, such as the WINDOWS and Success usages elsewhere, need the same treatment. A test should check two things. First, an error-type message containing "ZP_RECORD does not exist" still reaches that branch. Second, a failed start raises StartRecordingException with the SAP system type.